The powerup code is hard to read and easy to break. It has bare numbers: -2, 0 to 7, and the 100 used as the fallback icon key. These have to match the powerup enum by hand, and the key 100 is written in two places that must agree. Local names are misspelled copies such as "prakticleEffect1" and "praticleSystemGameObject", and the horn sound call has a mis-capitalised name. I want the file to read in terms of powerup types, with clear names, and to behave exactly as it does today. This matters because nothing warns anyone when these values drift apart.

Today `AddPowerup` switches on raw integers. Case -2 is a no-op, cases 0 through 7 set `currentPowerupType` to BOOST, BOMB, POISON, SHIELD, EXPLOSION, IMPLOSION, INVULNERABILITY and FLAG, and any other value falls to the default. The fallback icon is registered in `powerupImages` under the literal key 100. `SetupPowerupIcon` then looks up that same literal when `currentPowerupType` is UNKNOWN. None of these numbers are tied to `PowerupType`. If someone reorders the enum or changes the UNKNOWN value, the switch and the icon lookup silently stop matching, and the compiler says nothing.

My fix is to write every case label and both uses of 100 as casts of the enum member, `(int)PowerupType.X`. I prefer casting in place over adding separate named int constants. The enum already is the source of truth, so a second list of constants would only bring back the drift I am removing. I also considered switching on the enum itself, but `AddPowerup` takes an `int`, and callers probably pass raw network or server ids. Changing the parameter type would spread into other files for no real gain, so I keep the int signature. The whole change depends on the enum values really being -2, 0–7 and 100. I need to confirm that `PowerupType` has a member for the "leave unchanged" value of -2 and that UNKNOWN equals 100. If either differs, behaviour changes: an id that used to hit the no-op case would now set a type or show an icon. The doc comment on `AddPowerup` should then name that member instead of "-2".

The rest is naming. In `PowerUpDotParticleEffect`, the five blocks use `prakticleEffect0` to `prakticleEffect5` and `emission0` to `emission5`. I am renaming them after what they are: boostEffect, explosionEffect, bombEffect, poisonEffect and hornEffect. The one for `particleEffects[5]` under UNDEFINED goes with the horn sound in the same case, so hornEffect fits. These variables are already `GameObject`, so `.gameObject.transform` and `.gameObject.SetActive` are redundant and I drop the extra hop. In `DestroyPowerupEffectGently`, I rename the parameters to `particleSystemObject` and `timeToDestroy` and fix the doc comment to match. Renaming a parameter does not affect positional callers. It would affect any caller that passes named arguments, so I will search for those. I also rename `payCameraBoost` and remove redundant parentheses around `Time.time+powerupTime`.

The horn call changes from `PLayHorn` to `PlayHorn`. That method lives on `SoundManager`, so it has to be renamed there as well, and every other caller in the project has to follow, or the build breaks. I need to find every use of the old name.

Some edge cases need a look. The comment by the icon registration warns that a Resources sprite whose name parses to the UNKNOWN key would make `Add` throw. That risk does not change, but the comment should say "the UNKNOWN key" and stop hard-coding 100. Since the case labels are now constant expressions built from enum members, two members sharing a value would show up as a duplicate-case compile error. That is better than a silent mismatch. The timing values passed to the coroutines (3 and 3.5, 1 and 2.5, and +0.5) stay exactly as they are.

A test should pin down equivalence. Calling `AddPowerup` with each of 0–7 should produce the same `currentPowerupType` as before. The no-op id should leave the held type untouched. An unrecognised id should still end up as UNKNOWN with the fallback icon. The key that `SetupPowerupIcon` reads for UNKNOWN should equal the key the icon was registered under. A build check should confirm that nothing still calls the old horn method name.